Undoing a batch's lot distribution puts stock back wrongly. When one ingredient was drawn from several lots, only the first two lots lose their distribution records, and a third lot is left alone. The stock that comes back is the product's whole required pounds, credited to one lot, not what each lot actually gave. After an undo, lot existences no longer match reality. Undoing should treat every lot the same: remove its detail record, lower the pounds in process, and return exactly the pounds taken from that lot to that lot's stock.

BtnEliminarDist_Click walks the rows of Datos_Combo. For each row it reads the needed pounds from column 2 into libranec3, the product from column 0 and a lot from column 3, and sets codigopresentacion from TxtCodigo. For that column‑3 lot it reads the distributed pounds (libranec2) from Detalle_LotificacionProductos, subtracts them from Libras_Proceso in Lotificacion_Productos and deletes the detail row. A separate block then does the same for column 5 when that cell isn't empty. After that it reads the existence, adds libranec3 and writes the result back, once per row.

There are two faults. Column 7 holds a third lot and is never visited, so its detail row and its share of Libras_Proceso stay in place. The stock return is also wrong. It adds libranec3, the total the product needed, not the pounds each lot supplied. It runs once, against whatever lot was set last, which is the column‑5 lot when there is one. One lot gets all the pounds back and the others get nothing.

The column‑5 block is a copy of the column‑3 code with renamed connections, and the obvious move would be a third copy for column 7. I'd rather fold all three into one inner loop over columns 3, 5 and 7. The work per lot is the same: read the detail pounds, lower Libras_Proceso, delete the detail, then read and raise that lot's existence. The existence update moves inside the loop and adds libranec2, the amount read for that lot, so each lot gets back what it gave. The duplicated column‑5 block goes away. Reading lote from column 3 before the cnn1 query goes too, since lote now comes from the loop. The cnn1 lookup stays outside the inner loop because it depends only on the row. libranec3 is still read but no longer drives the stock.

Empty lot cells are skipped, which keeps the old guard on column 5 and extends it to columns 3 and 7. A row with one lot touches only that lot. The `lote = ""` test also covers a cell whose value is Nothing. If a cell can hold DBNull, the comparison probably fails, and how the grid fills those columns still needs a look. The order of the queries within a lot stays the same: Libras_Proceso is lowered before the detail is deleted, and the existence is updated after.

The grid rebuild after the loop doesn't change. Each lot now costs its own round of connections, which is fine for the handful of rows a batch has. Other forms in this round of fixes don't touch this handler.

A test should set up an ingredient, a formula that uses it, and three lots with different existences. It should distribute one batch across all three lots so columns 3, 5 and 7 are filled, then undo. After the undo, each lot's existence must equal its starting value, meaning every lot got back exactly its own drawn amount, not the total and not someone else's. No Detalle_LotificacionProductos rows may remain for the batch, including the third lot's. Libras_Proceso must drop by the sum of the three amounts.